When a Cetus body segment collides with the player's hull, it can deal its impact damage on every trigger contact, not just once. Repeated contacts stack and drain the ship far too fast. A body hit should damage the hull once, then deal nothing until the segment's damage grace period has run out. The test suite should guard this behaviour.

In CetusController's trigger handling, a qualifying hit starts bodyDamageTimer when the timer is not already running, with turnOnBodyDamage as its callback. Nothing turns body damage off when the timer starts, though. So the grace period has no effect, and a second OnTriggerEnter right after the first still hurts the hull. The fix is to call turnOffBodyDamage just before starting the timer. The existing turnOnBodyDamage callback then re-enables damage when the timer expires. I don't need a separate cooldown flag, because the on/off pair already exists. Separately, I'm fixing operator precedence in the waveController.Grow call. WaveFollowDistance / generateWaveSpeed * speedMultiplier multiplies after dividing, but the follow time should be the distance divided by the scaled speed, so the divisor needs parentheses.

For the test, the Cetus test already runs until surfacing ends. After that I find the Ship's HealthAndDamageNew and the ShipHitSphere collider, then send OnTriggerEnter twice from segments[3]. The test asserts that health drops after the first contact and is unchanged after the second. The segments need a nonzero impact damage, so the helper that builds them sets impactDamageDealtAmount to DamageAmount.Small. Otherwise the first hit might not lower health, and the test would prove nothing. Calling the two messages back-to-back keeps the check inside the grace window.